The scene builder sets up shared objects only in whichever area happens to need them first. The sprite streamer's panel, the wait panel and the Message screen are each made by one area, with guards added elsewhere. Each should be built exactly once, in the common front-end setup, so every area can rely on them.

Right now the front-end only makes the bare SpriteStreamer root. Its UIPanel and its "Scene/SpriteStreamer" load happen in the character/theme-select part. The crafting part repeats that work behind a check for a missing UIPanel. The Message screen is made in the store part, again in another area's setup, and once more in crafting behind a GetComponentInChildren guard. The "Wait" panel also comes from the store part. So the build order decides what exists, and the guards are probably there to stop duplicates.

I'll move all of this into the shared setup. The streamer gets its panel and load right after Root<SpriteStreamer>() returns it, so the s_Roots.Find lookups go away. The Wait panel (kept inactive) and Message go under the UI root next to LoadingScreen and MainMenuScreen, before BuildRun and the other area builders. Then every other creation site and guard can go. The check that builds ShopMain inside character setup looks like the same kind of workaround and needs a look too. Tests should confirm there is exactly one Message and one streamer panel, and that crafting messages and coin stars still work.